The daily quest code uses single-letter parameter names such as `t` in `AddQuestCount` and `c` in the completion-count handler. These are hard to read and search for. They should get descriptive names so the quest progress logic is easier to follow and maintain, with behaviour left unchanged.

`AddQuestCount(QuestTarget t, int count)` returns early when `dActiveQuest` has no entry for the target. Otherwise it adds `count` to that quest's `curCount` and saves the new value under `DailyQuestCountSaveKey` plus the target's string. When `curCount` reaches or passes `quest.targetCount`, it calls `CheckCompleteQuestCount`. The name `t` appears six times in that short body and says nothing on its own, so I am renaming it to `target`. In the counter, `OnCompleteQuest(int c)` becomes `OnCompleteQuest(int count)`, which matches the `count` already used in `AddQuestCount`.

This is a pure rename. The save key string, the `>=` comparison and the early return all stay as they are. C# callers pass these arguments by position, but any call that uses named arguments such as `t:` would break. I still need to search for those and check the other changed files. Existing tests of quest progress, persistence and the badge hiding at zero should pass unchanged, and no new test is needed.